Saving setup data to a file that already exists can leave stale bytes from the earlier, longer contents after the new data. This happens when the file was not just re-chosen through Browse. Every save should produce a file holding only the newly written setup, whatever was there before.

The save handler opens m_sSetupFile with FileMode.OpenOrCreate and FileAccess.Write, then writes through a BinaryWriter wrapped in an SlpArchive. OpenOrCreate writes from offset 0 but never truncates. If the new archive is shorter than the file's current contents, the tail of the old data stays behind and probably corrupts a later load. Today the only thing that empties the target is btBrowse_Click, which deletes an existing file when the user picks it. Any other way the same path gets saved again (a second save, or a path set elsewhere) keeps the old bytes.

The simplest fix is FileMode.Create, which truncates an existing file and creates a missing one. That puts the guarantee in the save itself instead of depending on a delete in another handler. I keep the delete in btBrowse_Click but reword both comments so neither claims the save relies on it. A test should save a long setup, then a shorter one to the same path without browsing, and check that the file length matches the second write and that it reads back cleanly.